When two or more bullets hit a meteor in the same frame and its health drops to zero or below, it explodes once per hit. That spawns extra explosion sounds and effects and awards its score more than once. A destroyed meteor should explode and score exactly once.

Today MeteorEnemy's damage handler decrements Health and calls Explode whenever Health is at or below zero. Explode instantiates the sound and explosion, adds Score to GameManager.Instance.Score, and probably destroys the object. Destroy only takes effect after the frame, so the meteor can still receive hits after its killing blow in that frame. Each of those hits finds Health still non-positive and explodes again. The Enemy class has the same problem and gets the same treatment alongside this.

I considered checking for a pending destroy or disabling the collider, but neither clearly stops messages already queued in that frame. A private Exploded flag, set first thing in Explode and checked together with the health condition, is the simplest guard. It also covers damage sent through SendMessage. The meteor test should drive Health to zero, send one more TakeDame in the same frame, and assert that the score rises by exactly the meteor's value.